In the warship selection screen, the method that steps between warships is named as if it selects weapons. That is misleading: anyone reading the arrow handlers or the bounds comment in UpdateUI will assume it deals with weapon data. The warship-stepping logic should be named for what it actually does. Its behaviour must stay exactly the same.

In SelectWarShipView, the left and right arrow buttons call SelectWeapon with -1 or 1. That method guards against stepping past index 0 or past WarShipDatas.Length - 1. It works only with warship data, so the name is simply wrong. The comment in UpdateUI that explains why curIndex stays in range also refers to SelectWeapon. I'll rename the method to SelectWarShip, which matches the class and the WarShipDatas it indexes. I'll update both arrow listeners and the comment in the same pass. The bounds check, the direction values and UpdateUI stay untouched, so nothing about selection changes.

This is part of a wider naming cleanup. In GameView, damageCdCoroutine becomes damageCdRunning, because it is a bool flag that Update checks rather than a coroutine handle. The lambda capture local there becomes index. In GameManager, the hit transform local becomes part. The method is private, so I expect no outside callers, but I'll search the project for any other SelectWeapon references. There is nothing new to test. A quick check is enough: both arrows still step through warships and still stop at the first and last entries.